In the form-field embedding code, the local that holds the AcroForm /Fields array is named as if it were a page's /Annots array, and a page-dictionary local is declared but apparently never used. This misleads anyone reading the code that moves an original widget under a new parent field. The names should say what each value really is, and dead declarations should go, with no change in behaviour.

In the branch where widget2 has no widget of its own, the code looks up the catalog's ACROFORM dictionary and gets its FIELDS array. It finds the entry whose indirect reference number matches item.GetWidgetRef(0), and if the index is zero or more it removes that entry. The comment already explains this: AddAnnotation put widget2 in /Fields rather than on the page, so the original widget, which is now its kid, must leave /Fields. But the result is stored in annotsArray. Someone reading quickly would think page annotations are being edited, which is a different and riskier operation. pageDict sits next to it in the declarations and looks unused.

I'm renaming annotsArray to fieldsArray and changing only its uses in this block. The lookup, the reference-number match and the guarded Remove stay as they are, so behaviour is identical. I'm dropping the pageDict and annotsArray declarations. If either is still used somewhere else in the method, the build will fail and show me, so a clean compile is the real check. No new test is needed. The existing coverage of re-parenting a widget under a new parent field should still pass, and it should still show the original widget's reference gone from /Fields.